Using timer cards at the forge never advances the level 3 timer-card achievement. The level 2 achievement is bumped twice instead. Also, a forge window opened after a free conversion can wrongly keep treating the next conversion as free. Each achievement tier should count once, and every opening should start clean.

When the forge start window sets itself up from data, it resets instantGold to 0 but never resets isFree. The window object is probably reused. If a previous opening marked the conversion as free, that state carries into the next one. I reset isFree to false next to instantGold so every setup starts from the same baseline. Any path that really makes it free can set it again afterwards. I still need to check where isFree gets set, to confirm that happens later in setup or on user action.

In the timer-card branch, AchievementSystem.IncreaseValue is called for UseTimerCards_Level1, then for UseTimerCards_Level2 twice. This is clearly a copy-paste slip: the third call should target UseTimerCards_Level3. A test should confirm that one timer-card use raises each of the three tiers by exactly 1. It should also confirm that isFree is false after reopening the window.